The constructor of ProcountorApiException takes a parameter named rawBody, but callers are expected to pass the response body as a named argument called body. The parameter name should be body, while the RawBody property stays as it is, so that named-argument call sites compile and read consistently.

Right now the ProcountorApiException constructor declares its optional response-text parameter as rawBody and assigns it to the RawBody property. Because every optional argument is passed by name, the parameter name is part of the call-site contract. ProcountorErrorParser already builds the exception with named arguments, and other call sites probably do too, so renaming the parameter to body means updating each of them. The parameter is renamed rather than the property, which stays RawBody. That keeps the public read side unchanged for code that inspects exceptions, and only the construction syntax moves.

Within this file, the mapping from body to RawBody, the default of null, and the argument order all stay the same, so behaviour does not change. Other callers, including tests that pass rawBody:, still need a look because they would stop compiling. A test should build the exception with body: set and check that RawBody returns the same text, and that it is null when body is left out.